When a category has exactly 9 hits, the single tab still shows an empty tenth slot. The same case is already handled for 19, 29, 39 and 49 hits, so the first page should behave the same way. The tenth-slot check should also run only in the branch that fills the slots, not after every refresh.

Right now, after the slot-filling loop and the End If that closes its branch, a set of checks hides pan09 when Tappie is 1 through 4 and Data(Cat).Rows.Count is 20, 30, 40 or 50. The row count includes the grid's new-row entry, so those numbers mean 19, 29, 39 or 49 real hits. In each of those cases the last tab holds nine items, and the tenth panel is left visible and empty. The first tab is missing from this set. With 9 hits the count is 10 and Tappie is 0, nothing matches, and an empty pan09 shows. I'm adding the Tappie = 0 and count 10 case to match the rest.

I'm also moving the whole block inside the branch, just before its End If. That way the hiding happens only where the Vlak panels were just populated. Outside that branch, whatever set the visibility probably shouldn't be overridden, but I still need to check what the other branch does with pan09. A general modulo rule might be neater, but it would apply to any tab count. Listing the explicit cases keeps the behaviour limited to tabs 0 through 4, and the code doesn't show more tabs being handled. A test should check that a category with 9 hits hides pan09 on tab 0, that 10 hits keeps it visible, and that the 19 to 49 cases still behave as before.